The test of a freshly created database checks that SysConfig.Ver reads exactly "50.3". That literal has to be edited every time the stored version moves, so the test breaks for reasons unrelated to what it is meant to protect. It should keep verifying the real initial defaults without pinning the version string.

The test opens a new database and checks several seeded values. The root user belongs to the admin group, DbDefine.posUserId matches the CorS row with Code '000001', and DbDefine.cashBankId matches the UniqueS cash entry (Flag=5, Name '现金'). JieZhuan and JieZhuanStart are null, and SystemName is the community-edition title. Among these sits an equality check of "select Ver from SysConfig" against the literal "50.3". That check does not test how the database is built. It copies a number that is expected to change, and any version bump probably makes it fail while nothing is actually broken.

I could compare Ver against whatever value the program treats as current instead. That only helps if there is one authoritative source for it, and I would have to confirm that first. The simpler fix is to drop the version assertion and leave every other check in place. The seeded ids, the root group, the null JieZhuan fields and the system name stay pinned, so the test still catches a broken setup, just not a routine version increment.